The test for the applicant registration page presses the fee-paid button by its control id and never checks that 撤消收费 undoes a payment. It should press buttons by the words staff see and also confirm that a cancelled fee drops the applicant from the paid list.

Right now the test posts to ApplicantRegistrationPage.aspx with the applicant's checkbox ticked and names the submit control "FeePaidButton" directly. It then checks for 保存成功!, switches the bmf filter to FeePaidRadio, and expects the userid row to show 报名费收到. That ties the test to an internal control name a user never sees. The new ShownWordsTests class finds buttons through b.Shown with the visible caption, so I'll press 报名费收到 the same way. Either approach sends the same post, but this one reads like what staff actually do.

The reverse action is untested, so I'll extend the same test and rename it. While the paid filter is still active, I'll tick the same checkbox and press 撤消收费. Then I'll assert the page no longer contains userid followed by </td>, which means he has left the paid list. The assertion depends on the page keeping the FeePaidRadio filter across that postback. That is probably true but needs a look.